Two of the group/couple tests turn global system switches on by hand: the wedding hall test forces `StaticData.SysMgr.m_OpenWedding` open and the lantern test forces `m_OpenLantern` open, each restoring the value afterwards. A third test asserts that the wedding switch is off and that the hall only shows "Wedding_NotOpen". This ties the suite to shared static state and to one particular default. I want these tests to run the wedding and lantern flows in the game's own configuration, without overriding switches, and I no longer want a test that requires the wedding hall to be closed.

Today `WeddingHallListsRoomsAndEntersAPasswordRoom` saves `StaticData.SysMgr.m_OpenWedding`, sets it to true and wraps the whole flow in a try/finally that puts the saved value back. The flow opens the hall through `ClickWorld("OnWeddingClick", ...)`, answers the room list, clicks a room, gets the password prompt, sends "1234", enters room 31 and backs out to the world. `LanternBaseInfoOpensTheWorldAndAnOpenZoneIsEntered` does the same save/force/restore with `m_OpenLantern` around its lantern world and zone flow. `AClosedWeddingHallOnlyTellsSo` goes the other way: it asserts `m_OpenWedding` is false, sends `OnWeddingClick`, and checks for the "Wedding_NotOpen" tip with the world UI still showing.

The problem is that all three tests depend on a process-wide static flag. Two of them change it and one requires its default to be false. That coupling makes the tests describe a forced state rather than the configuration the game actually runs with. The closed-hall test in particular fixes in place a default that the suite should not depend on. A try/finally does guard against leaking the value when an assertion throws. But it cannot protect a test that reads the flag while another test has it flipped, if the runner ever overlaps them.

My plan is to drop the save/force/restore scaffolding from both flow tests and keep their bodies exactly as they are, just dedented out of the try block. Every request, reply payload and assertion stays the same, so the coverage of the wedding password path and the lantern zone path is unchanged. I also remove `AClosedWeddingHallOnlyTellsSo` entirely. I considered keeping it and forcing the flag to false inside it, but that just moves the global mutation to another place.

The main risk is the environment these tests start in. If the wedding or lantern switch is off there, then `OnWeddingClick` or `OnLanternClick` would probably never send its request. `WaitRequest` would then fail instead of the flow running. Before I rely on this, I still need to check how `StaticData.SysMgr` gets its values under the test fixture and confirm both switches come up open. I should also look for any other test that flips these flags and could change what these two see. Removing the closed-hall test does leave the "Wedding_NotOpen" branch uncovered. I accept that for now; if it needs covering again, it belongs somewhere that can set configuration without touching shared statics.

No other code needs to change for this. The wedding hall UI, the lantern scene messages and the message types are all used exactly as before. The only structural effect in this test class is one fewer `[Fact]` and less indentation in the two flow tests. A stray blank line where the removed test was is harmless.

Afterwards, the wedding test should still pin down these points:
- the room list request carries 0;
- the single room renders as "Vows";
- clicking it tries to enter room 31;
- the password panel appears after the need-password failure;
- the enter request carries 31 and "1234";
- `MyWeddingRoomData.m_WeddingRoomId` goes to 31 and back to 0 around the room visit.

The lantern test should still pin down these points:
- the base info sync sets `LanternData.m_HasSync`;
- zone 2 yields "LanternZone_NotOpen";
- zone 1 sends exactly one zone info request carrying 1;
- the zone's stage index and stars read back as 1 and 2.